On the 种猪饲养成本 report, pressing 统计 again after moving to a later page keeps the old page number. A new search can then open on a page past its results, or on a wrong page. Each new 统计 should start again at page 1.

The 统计 handler in the report form clears textEarNumber and textStyNumber and then calls _AsyncTotal.run(). It never resets _currIndex, so after btnNext the next search still asks for that page. With a filter for S1 at a page size of 1, page 2 probably comes back empty. I am resetting _currIndex to 1 in the handler, just before the run. I am not resetting it in the paging code or on each text change, because only a fresh 统计 defines a new result set. Paging through the current results has to keep its index. I still need to check that the page label or button state follows _currIndex after the run.

The existing test already yields S1 and S3 with the default page size. I will extend it. It sets nudPageSize to 1, waits for S1 on page 1, clicks btnNext and waits for S3. Then it types S1 into textEarNumber, clicks ButtonTotal, and expects a single row for S1. UserDataClass._PageSize is static, so the test restores it in a finally block. Otherwise the page size would leak into later tests.